In OutputText, the local variable that holds the ID of the wire with the lowest tensile strength is called `tension`. The name suggests a tension value, not a wire identifier, so anyone reading or editing the settings log code is misled. Give it a name that says what it holds. The log output must not change at all.

OutputText calls WireWithLowestTensileStrength(), takes the ID of the wire it returns, and stores that in a local named `tension`. The value is used in one place: it is interpolated into logString as LowestStrengthWire=. The ID is a string identifier, so `tension` misnames it. Next to the SafetyFactor and MaxTotalBend values in the same line, a reader could easily take it for a numeric tension figure. I'm renaming it to `lowestStrengthWireId`, which matches both the method it comes from and the LowestStrengthWire label it fills in the log.

This is a pure rename. The local is scoped to the method, so only its declaration and the one interpolation change. No other file references it. The text of the log line, including the " deg" suffix and the reel segments after it, stays byte-for-byte the same. A characterization test that compares OutputText() against an expected string before and after the rename should pass unchanged. That is the thing to confirm.